The uploader trusts the browser-declared content type alone, but it saves files under the client file name's extension. A file named report.html sent as application/pdf is therefore accepted under the pdf mode and stored as .html. Such uploads should be refused with the usual "文件格式不被支持" message unless the name's extension also belongs to the allowed types.

Two related problems need fixing as well. When the original name is kept, a client name containing folders such as docs/readme.txt should be stored as just readme.txt. An empty physical root path should work, with the returned URL being the full file path.

Today `VerifyFileExt(IFormFile)` starts by looking `file.ContentType` up in `Opts.exts`, and the rest of the decision also appears to rest on that content type. The saved name, though, comes from `GetFileName`, which takes its extension from `file.FileName`. These two can disagree, so a pdf-typed .html passes. `GetFileName` also assigns `file.FileName` verbatim. Under `FileNameMode.None`, a name with directory parts therefore lands in a subfolder of `dirPath` rather than being flattened. When building `Url` and `ThumbUrl`, the code calls `filePath.Replace(Opts.rootPath, "")`. With an empty `rootPath`, .NET's `string.Replace` throws on an empty old value, so an empty root cannot work.

I'll add a check at the top of both `VerifyFileExt` overloads, the `IFormFile` one and the `MultipartSection` one. It takes the extension of the name that will actually be saved, from `GetFileName`, and accepts it if either of two things holds. The first is that `Opts.exts` contains a "*.ext" entry for the lowercased extension. The second is that `FileExtensionContentTypeProvider` maps the name to a MIME type that equals, or matches as a regex, one of the entries. Otherwise the method returns false before the content-type logic runs. Both tests must pass, so the existing content-type rules stay as they are. I prefer this over dropping the content-type check or rewriting the extension, because it only narrows what is accepted.

For names, wrapping the value in `Path.GetFileName` inside `GetFileName` handles the `IFormFile` path. The section path's `GetFileName` still needs a look to make sure it strips folders the same way. For URLs, I'll branch on `string.IsNullOrEmpty(Opts.rootPath)` and use the full path directly in that case, in all three places that build a URL.

Tests should cover both the HTTP endpoint and the direct `Uploader` API. "report.html" sent as application/pdf under the pdf mode must yield "文件格式不被支持". Then both the `IFormFile` and `MultipartSection` constructors should receive "docs/readme.txt" with `FileNameMode.None`, an empty `rootPath` and `dirPath` set under the test root. The checks are that `Err` is 0, that `Url` ends with "/readme.txt", and that reading `Url` as a path returns the content.